Facebook shares always post English text, even when the player has switched the game to another language. A Russian player who wins a level still posts "I completed level … with … points in …". The text of every share type (beat, passed, win, frame) should follow the current game language. This matters because the post goes out to the player's friends.

Today GetShareMessage returns hard-coded English templates for Beat, Passed, Win and Frame. FbManager.ShareMessage fills in those templates, so the current language is never consulted. I plan to fetch each template from LocalizationManager.Instance.GetTextValue with one localization key per share type. That keeps the argument order the doc comment describes: for Win, the level, then the score, then the product name. Each language's string table then needs these entries with the same {0} to {2} placeholders, or the formatting breaks. The tables and keys probably still need a check for every supported language. The default case stays an empty string.

The existing test only counts ShareCompleted. I plan to extend it and rename it. It will switch to "ru" before sharing a Win with score "1,500" and level 3, and capture Console.Out around the two frames, restoring it in a finally block. Then it asserts that the logged post contains the Russian description and that the share is still reported exactly once.